The menu host's end-to-end first-run test no longer gets through its script. After the intro, a new game now puts the handbook up behind a blocker, and that blocker sits in front of the difficulty panel, so the scripted press of Normal never lands. Menu and dialog steps that fire one frame after the previous click are also at risk of running before their target is ready. The test should walk the same flow again: profiles, settings, new game, save, load and options. It must still check the same outcomes so that regressions in the menus are caught.

The FirstRun script currently waits for Main, presses Escape after 70 frames to skip the intro, and presses the second DifficultySelectButton 70 frames later. It then drives the pause, save, load and options menus, mostly one frame apart. The run is capped at 500 frames. A new game now opens the handbook after the intro, and its blocker covers the screen. That happens even though this profile has tutorials off; the sibling tests describe their new game as "past its intro and handbook" with tutorials off too. So the difficulty button press hits nothing and everything after it drifts out of step.

I'll keep the Escape for the intro, moved slightly earlier, and then give the handbook time to come up. To dismiss it I'll move the pointer to 100 540 and click. I could press the blocker by a named path instead, but I don't have a path for it that I trust to stay stable. A plain click on the blocker should dismiss it, and a point near the left edge is probably clear of anything else that would take the click. The difficulty press then follows 30 frames later, once the panel is reachable. The header comment needs to mention the blocker so the script and its description still match.

Next, the one-frame gaps. Opening a menu, showing a confirmation dialog, or switching a settings tab may take more than a frame before the target exists or becomes interactable. I'll widen the steps that follow such a transition to five frames: the save and load buttons, the typed names, each dialog's OK, the close button, the options button and the audio tab. Steps within an already-open panel stay at one frame. The dialog indices [0], [1] and [2] have to stay the same, because the save with no name, the save as "My game", and the load each still raise one dialog in that order. All of these delays add up to roughly a hundred more frames, so the budget passed to Run goes from 500 to 600 to leave headroom.

The assertions stay as they are. Slot 0's data directory must be gone, Main must load the expected number of times (once for the new game and once for the load), and the options changes must persist. The test should fail if the handbook is never dismissed or the difficulty is never chosen. It should also fail if the unnamed save, the save as "My game", or its reload goes missing. Other tests that build a new game are moving to a shared tutorials-off script with a finer time step. This test keeps its own script because it also exercises profile creation and settings along the way.